Several database and form routines build their SQL text and file paths in a hard-to-read way. Some use a string.Concat call over an object array just to join a few pieces. Others end in a null-coalescing fallback that misleads the reader and never takes effect. This happens in the stock update and restock routines, the venta_usuario insert, the product image load, and the user insert and delete code elsewhere. These statements should read as plain string building and produce exactly the same text as now. That makes the queries easier to review and change, with no change in behaviour.

Today the two existencia updates and the venta_usuario insert build CommandText with string.Concat over a new object[] holding literals and values such as num, num2, id_venta, id_venta_usu and now. Two other spots, the image load for pbElec and the DELETE in the user code, end with `?? ""`. Because + binds tighter than ??, that fallback applies to the whole joined string, not to str or id_user. The joined result is never null, so the fallback is dead code, and it suggests a guard on the variable that does not exist.

I'll switch each of these to ordinary + joining and drop the trailing `?? ""`. I'm not moving the embedded values into OleDb parameters, though the commands already use ? placeholders for nombre, producto and the usuario fields. That would change the generated SQL and how Access binds the types, and this task is only about readability with identical output. + with a string operand turns each value into a string the same way the object-array Concat does, including an empty string for null. So a null str still yields the folder path alone, as it does now. The `now` value in the fecha literal is probably a DateTime, and it still formats through ToString with the current culture, so the date text stays the same. I'm also changing the matching string.Concat forms in the user insert routines in the other file (num and txtId), so the style is the same throughout.

A test should pin down that, for sample values, the CommandText produced for each update, insert and delete is the same string, character for character, as before. That includes the quoting around num in the existencia updates and around now in the insert. It should also check that the image path built from unidad and str, including when str is null, is unchanged.